The end of the DOL-list test leaves the app by calling the task list's PerformHome command straight from code. Users never do that. They go back through the forms and then tap Home. The test should take that same path, so that the walk back to the home screen is itself exercised.

Right now the test's last step runs TaskList.PerformHome.Execute(null) on the host and then waits up to 30 for the current page to be a HomeView. That skips the navigation a user actually does, going back out of the DOL list and the form in front of it to the task list, then pressing its Home button. If the back stack or the Home command's binding breaks, this test would not notice. The other test files are also moving away from reaching into view models through CurrentPage.BindingContext and toward a shared CurrentViewModel helper.

So I send the host's "back" command twice to reach the task list. Then I use the shared BackToHome helper with "tap " plus TermValue.HomeCommandText, so the tap and the wait for HomeView come from one place. What I still need to check is that exactly two backs land on the task list for this route. If they don't, the Home tap will find nothing to tap. The test should pin down that HomeView is reached through the on-screen tap.